Wildcard entries in the allowed-domain list match too broadly. A pattern such as a star-prefixed domain counts as a hit whenever it appears anywhere in the download URL, including the path or query, when it should only match the host. Also, opening a recent action, a recent file or "view all resources" before the page or actions are ready leaves a listener behind. Later ready events then replay stale requests and dispatch them more than once. Both should match and dispatch exactly as intended.

In the wildcard branch, the code escapes the entry, swaps the escaped wildcard for `rgxMatch`, and runs `Regex.Match` against `strDownloadURL`. The pattern has no anchors, so any substring of the whole URL can satisfy it, even one in the path or query string. I want the pattern to cover the whole value, so I'll wrap it in `^` and `$` and allow one optional trailing slash. I'll test it against the lowercased `a`, which is probably the host part here, and against `schamaType + "://" + a`. Trying both forms keeps list entries working whether or not they include a scheme. The entry is lowercased before escaping, so the value I test should be lowercased too. A test should check that a wildcard entry accepts a subdomain host, with and without the scheme. It should also reject a URL where the domain appears only in the path or query.

The three deferred dispatchers subscribe an anonymous lambda to `EventBus.ActionReadyEvent` or `PageReadyEvent` and never remove it. Each call made while not ready adds another subscription. If either event fires again later, every old lambda dispatches its stale `args` a second time.

I'll keep the handler in a local `EventHandler` variable, declare it as null first so the lambda can refer to itself, and unsubscribe it at the start of its body. This fits the existing event pattern better than a pending flag or a queue. I still need to confirm that both events are declared as plain `EventHandler`. A test should raise the ready event twice and assert one dispatch per call.